The elevator prop's movement code is hard to read and maintain. UpdateSim, MoveElevator and UpdateElevatorPosition use placeholder locals like num, num2, num3, v, v2, index3 and index4, and scatter redundant (float) casts and fully qualified UnityEngine.Mathf calls, so it takes real effort to see what each value means. Anyone touching the elevator's timing, easing or start/stop sounds has to decode it first. The code should read clearly, with meaningful local names and less noise. The elevator's movement, positioning, landing-zone layout and audio cues must stay exactly as they are.

Today UpdateSim stores the result of UpdateElevatorPosition in a local called num, and compares it against prevDelta to fire the ElevatorProp_Start and ElevatorProp_End events. That value is the vertical movement applied to the cradle this tick, so I want to call it delta. MoveElevator has three opaque locals. num is the signed difference between targetIndex and currentState, which is the direction to the target. num2 is the height difference between the two neighbouring landing spots. num3 is that distance divided by moveSpeed, which is a travel time for one segment. I'll call them toTarget, spotDistance and duration. In UpdateElevatorPosition, v and v2 are the heights of the spots on either side of the current state, and num3 is the interpolation parameter fed through animCurve. So those become fromHeight, toHeight and t, and the returned value becomes delta again, matching its caller.

Nothing here is actually broken. The problem is readability. The names are unclear and don't say what they hold. They also repeat: num means two different things across three methods, and num3 means two different things across two. The two branches in MoveElevator use index/index2 and index3/index4 for what is really the same idea, a "from" spot and a "to" spot, and the only differences are the rounding direction and which neighbour is the "to" spot. Since each pair lives in its own if/else block, I can call both pairs fromIndex and toIndex without a scope clash. That makes the symmetry between going up and going down obvious.

I'm keeping this to a rename plus removing noise, not restructuring the logic. For example, I could fold the two MoveElevator branches into one using the sign, but that would risk changing which spot pair is used at fractional states. The goal is zero behavioural change. For the same reason I'm leaving the clamp, the top-end branch that reads landingSpots[index-1], and the step formula exactly as they are.

Dropping the casts needs care so the arithmetic doesn't shift. targetIndex.Value and landingSpots.Count - 1 are compared against a float, so the int is promoted implicitly and gives the same comparison. Mathf.Abs on an int gives an int, and dividing it by moveSpeed (a float) still does float division. The same holds for the landing-zone y position, where a landing spot plus 1.5f stays a float sum. It also holds for the line scale, where the integer spot difference minus 0.6f still comes out as a float. Mathf.Lerp takes the two int heights through implicit float conversion. Mathf already resolves to UnityEngine.Mathf in this file, because MoveElevator calls Mathf.Sign unqualified, so shortening UnityEngine.Mathf.Clamp, FloorToInt and Lerp changes nothing.

Nothing outside these methods needs to change. UpdateElevatorPosition is public, but its signature and return value stay the same, so callers elsewhere are unaffected. Still, I'd want a quick search to confirm nothing reflects on the local names, which would be unusual. The layout loop in the start-up code only loses casts, and the private fields (step, prevDelta, dirtyTime) keep their names.

A test should pin down that behaviour is identical. That means the same sequence of step values and cradle translations when moving up and down between uneven landing spots, and snapping to targetIndex on the final step. The Start and End audio events should fire on the same ticks. Landing zones and connecting lines should get the same positions and scales as before.